When setting up the PHP connector on a web server, a failed step makes the setup stop silently, so the user believes it worked. It also creates the connector folder and script with 0777 permissions. Failures should be reported, and the folder and script should get tighter permissions.

Right now, when an earlier step or `OrdnerErstellen` for the "renvitia" folder returns false, the method just returns. The caller has no way to know the connector was never installed. Both the folder and renvitia-connector.php are created with mode 0777. Many hosts probably refuse to run, or warn about, scripts in group- or world-writable locations. So even when the upload works, the connector may not be usable.

I want each failure to throw a `NexException` built with `mVorgang` and a message text. `Texte.ID_250` covers the earlier check and `Texte.ID_248` covers the folder creation. This matches how the framework reports a failed operation, and it is better than adding a bool return that callers could ignore. I still need to confirm that those two text IDs say the right thing. The folder gets 0775 and the script gets 0755. The `DateiErstellen` result goes into the existing try block, and I need to check how that result is handled there. A test should show that a failure at each step throws with the matching text, and that the permission arguments are passed as 0775 and 0755.